The list-export form's checkbox fields and event handlers have names that describe nothing about what they do. Examples are chkOptionOne, certificateCheckBox, cityAreaCheckBox, form3Check, ToggleOptionTwoFromOne and PrepareFolderAndOpenList. Some of these names also disagree with the Name each control is given in the designer. This makes the export code hard to follow: which box chooses households or organisations, which chooses the land-origin variant, and which chooses the template. The controls and handlers should have names that match their designer Names and their purpose. The form must behave exactly as it does today.

The form has several pairs of checkboxes. One pair switches between households/individuals and organisations. Another switches between a full and a short land-origin column. A set of template boxes picks the output layout. In code these are held in fields such as chkOptionOne, chkOptionTwo, chkOptionThree and certificateCheckBox, plus cityAreaCheckBox, form3Check and chkUseFolderBranch. The designer assigns chkOptionOne the Name "chkHoGiaDinh", so the field and the control already disagree. The others probably do too. The handlers read no better. ToggleOptionFourFromThree flips certificateCheckBox, and ValidateIssueRadio actually reacts to allTypesRadio. PrepareFolderAndOpenList is the create-list action: it ensures the commune folder exists, then branches on chkUseFolderBranch to FromExcelWorkShet_DSCC_TheoLanCap.

I will rename each field to its designer Name: chkHoGiaDinh, chkToChuc, chkNguonGoc, chkNguonGocTat and chkMau1 to chkMau3. The paired handlers get the conventional control_CheckedChanged form, matching the controls they serve. The other two handlers become ValidateAllTypesRadio and CreatePublicListClick. I could instead change the designer Names to the current field names. That would keep the meaningless vocabulary, and the Vietnamese names already match the domain terms used in file names and SQL (CongKhaiDDK6, DuDieuKien, ToChuc). Adding comments beside the old names would leave every call site as hard to read as it is now.

This is a pure rename, so nothing may change in behaviour. The mutual-exclusion toggles must keep the same if/else shape. Assigning an unchanged Checked value raises no CheckedChanged, so each pair settles after one round. The field references in the other partial files change together with this one. That includes the filename choice in both export paths, the Ma_DTSD filter in the SQL, the column layout branch and the province-82 defaults in the constructor. The designer's event hookups and any remaining references in files I haven't touched still need a look. A missed one will not compile, or worse, leaves a handler unwired.

A test should check the following. Checking one box in each pair clears its partner, and unchecking it re-checks the partner. Each combination of chkMau1, chkMau3 and chkHoGiaDinh yields the same file name as before. When strMaTinh is "82", the form starts with chkMau2 on and the other templates off.